The map layer classes nested inside SELDATIXView call the view's redraw routine, Redibujar, by its bare name from many property setters. As the project grows, that bare name is ambiguous: it may not bind to the view's shared redraw at all, or it may bind to something else and break the build. Every layer setter that changes a setting should keep redrawing the map exactly as it does now, including the visibility checks, with no change in behaviour.

Every setter in this layer class ends the same way. It usually reapplies data with AplicarDatos(True), sets BoolSaveUndo = True, and, if EsVis is true, calls Redibujar(True, True, True). That call works only because the compiler walks out from the nested class to the enclosing SELDATIXView and finds Redibujar there. If any nearer scope, such as the layer class itself or a base type, gains something named Redibujar, the bare call becomes ambiguous or binds to the wrong member. The sibling layer files have the same pattern, and the isoline and grid setters call it with no visibility check at all.

The least invasive fix is to qualify every call as SELDATIXView.Redibujar(True, True, True). That form assumes Redibujar is Shared on SELDATIXView, which the qualified calls need to compile. I still need to confirm that before relying on it. I prefer this to renaming the redraw routine or changing class nesting, because either would touch far more code. I apply it consistently across all the layer files rather than only where the compiler currently objects. The same kind of name clash probably explains why the file readers need the fully qualified Microsoft.VisualBasic.DateAndTime.Timer instead of bare Timer. It probably also explains why the grid layer's Tipo constant has to go, though what else is named Tipo still needs a look.

Behaviour has to stay identical. The EsVis guards stay where they are. The setter that redraws unconditionally and then updates VistaAerea keeps doing so. Ordering stays too: AplicarDatos before the redraw, and CamCONF wherever each setter already sets it. A test should set each property on a visible layer and check for one redraw with all three flags true and BoolSaveUndo set. It should also check that a hidden layer is not redrawn, except through the setters that never check EsVis.